In this dialog, the three flat buttons stacked on the right ("Font", "Text colour" and "Background colour") are only 20 pixels tall. That is shorter than a normal button, so the captions look cramped and may be clipped at the bottom. I want these buttons to have the usual button height, to stay stacked without overlapping, and to match the colour buttons in the neighbouring dialog, which need the same fix. Nothing about what the buttons do should change.

At the moment the three buttons sit at x 264, 120 pixels wide and 20 pixels high, at y 80, 102 and 124. That leaves a 2-pixel gap between each pair. The OK button in the neighbouring dialog sets no size, so it probably gets the default button height of 23. These flat buttons are therefore visibly shorter than the dialog's other buttons, and with some fonts the captions are probably squeezed. The sibling dialog has the same two colour buttons at 20 pixels, and they get the same height fix.

I am setting the height to 23 rather than removing the Size line and relying on the default. Keeping the width explicit at 120 keeps the long "Background colour" caption readable, and an explicit size also makes the stacking arithmetic obvious. A taller button would overlap the next one, so the lower two have to move down. The first stays at 80 and ends at 103. The second moves to 104 and ends at 127. The third moves to 128 and ends at 151. That leaves a 1-pixel gap, which is tighter than before but clear of any overlap. The x position, width, tab indices, captions and click handlers all stay as they are. I still need to check that nothing below the third button starts above y 151 and that the form's height still fits.

This is a pure layout fix, so behaviour tests do not cover it. If it is worth pinning down, a small test could build the dialog, read the three buttons and assert two things: each has a height of at least 23, and each button's top is at or below the bottom of the one above it.